Many settings loaders read enum-valued INI entries with bare numeric defaults, such as 1 for ConvertAttachments, 2 for ExportScaleMode, 3 for ExportPageOrientation, and -1 for MarkupMode or DisplayLineWeight. When an entry is missing, a reader cannot tell which option it falls back to without looking up the enum. If an enum is ever renumbered, the defaults silently point at the wrong option. The defaults should name the intended enum member directly. Every missing entry must still resolve to exactly the same value it resolves to today, so stored configurations and current behaviour stay unchanged.

Today the loaders call ini.GetInt with a literal fallback and cast the result to the enum. Examples are ConvertAttachments (1), ExistingFileActions (0), CorruptFileAction (1), SortAttachments (1), UnknownAttachmentAction (0), and the CAD, Word, Excel, PowerPoint, HTML and ImageRaster options. Some of these fallbacks are negative, like -1 for DisplayLineWeight and MarkupMode. Several comments, such as "An unset corrupt-file action reads as 1", only restate the number and never say what it means. The server settings loader already uses the readable form for Type and SslMode, with (int)ServerType.FTP and (int)SslMode.None. So the codebase has its own convention, and these call sites simply don't follow it.

My plan is to replace each literal with a cast of the matching member: TreatAttachments.Separate, ExistingFileMode.CreateNewFile, CorruptFileAction.TryToProcess, SortAttachments.Name, UnknownAttachmentAction.Ignore, and so on through the other sections. The main risk is choosing a member whose numeric value differs from the old literal, because that would quietly change behaviour for every configuration that omits the entry. Before I switch any call site, I need to confirm the member's value. That means checking that ScaleMode.AsIs is 2, PageOrientation.AsInDocument is 3, and DOCExportCreateBookmarks.ExportCreateWordBookmarks is 2. It also means checking that CadDisplayLineWeight.AsInDocument and DOCMarkupMode.AsIs are -1. The two HTML auto-fit entries need particular care, since X falls back to 1 and Y to 0. Those should become ShrinkToFit and None, not the same member twice.

I considered a generic enum-reading helper on the INI class, something like GetEnum<T>. It would remove the casts altogether. However, it touches a shared type, and it would raise questions about how to handle unknown stored values. The existing code settles neither question. Keeping GetInt and casting a named default matches the server loader, changes nothing at runtime, and keeps the edit local to each line. Values read from the file still go through a plain cast with no range check. That stays as it is.

The same pattern appears in neighbouring loaders, and they should move together so the convention is consistent. These include the SFTP Authentication and ExistingFileActions entries, the measurement Units result (Measurement.LengthUnit.Unknown), the font size unit and charset, the stamp HorPos/VerPos, and the HelperId lookups in the Formats section. The font loader uses the GetInt overload that takes an extra index argument. That argument must stay put, with only the default replaced. The Position member is named super, which is unclear. I will use it only once I confirm it carries the value 1. Comments that describe the old numbers, like the ones about "-1" or "5 and 1 are raw enum numbers", probably need rewording afterwards so they don't describe literals that no longer exist.

Some entries stay exactly as they are because they are not enums. These are DefaultLineWeight, CodePage, ExportZoomPercent and the margin reads. The PageSize, string-list and boolean reads don't change either.

For testing, the useful check is behavioural equivalence. I would load each affected section from an empty INI and assert the resulting fields equal the expected enum members. I would also assert their integer values equal the former literals (1, 0, 2, 3, -1 and so on). A round-trip test through the Set methods would help too, confirming that writing out the defaults and reading them back yields the same members. That matters most for the negative-valued ones.